Bills that are generated from other bills, such as price-response bills, can today only be saved one at a time, with no operation log noting how they were created. We need a way to save a batch of generated price-response bills and log each saved one under the caller's operation type. It should report which bills were saved and the message of the first one that fails.

The price-response service already has a `Save` that takes a `PriceResponseBillInput` and returns a `BillResultOutput`. Callers that produce several bills from a source document have nothing to hand the whole list to, and nothing records the generating operation in the bill operation log. A shared protected helper, `GenerateBills`, on `BillBaseAppProvider` handles the loop. It calls the save delegate for each input and stops at the first one that returns no result or a non-positive `BillNumberid`. Bills saved before that point stay saved. It logs each success through `RecordBillOperationLog` and collects the ids along with the 【code】 strings in `MetaData`.

So I only add a thin public `GenerateBill` that passes `Save` and the `BillCode`/`BillType` selectors to that helper. The `eid` parameter goes unused. The method is marked `[IgnoreValidation]`, which needs the DataAnnotaions using, because every `Save` call does its own validation. I also declare the method on the service interface. The sale-order service gets the same method.

Tests should check a few things:
- a successful batch returns Success with all ids and codes;
- a failure partway through returns Error carrying the earlier ids and the failing bill's message;
- a null list returns Success with nothing in it.